The type drop-down on the edit-reference screen, and the type filter on the references list, offer every ReferenceType value. That includes the newer screens' types (Buch, Magazin and so on) and Undefined, which do not belong to this program's reference screens. Users see duplicate and meaningless entries. These screens should offer only the types they actually handle, with Book first. A reference whose stored type is not among those should still open cleanly, showing Book, and not fail. The list filter should offer the same set, so that filtering keeps matching the right type.

Today the constructor fills typeComboBox from Enum.GetValues(typeof(ReferenceType)). The load code, the type-change handler and okButton_Click each rebuild an ArrayList from that same call and map SelectedIndex to a type by position. Because the enum has no explicit numbering, that list starts with Buch through Kapitelbuch, then Undefined, and only then Book and the rest. The enum's own comment says lists offer the members before Undefined, and that the ones after it are read from older data. So the combo shows everything, and every index-to-type mapping silently depends on that full ordering.

I'll define the offered set once as an internal static array on EditReference: the enum values filtered to those greater than Undefined. Because the members take their values from their order, that filter keeps exactly the members declared after Undefined, and Book comes first. Every place that fills or reads the combo then uses that array, so population and lookup cannot drift apart. The references list's type filter builds its items and its lookup list from Enum.GetValues too. It should use EditReference.ReferenceTypes rather than repeating the filter, because its "minus one" mapping relies on the same order. Hardcoding the list would be simpler, but it would break again whenever a member is added after Undefined. The comments that describe the combo order as Enum.GetValues order need updating as well.

The new edge case is a stored reference whose type is not offered, for example Buch or Undefined. IndexOf then returns -1, and assigning that as SelectedIndex leaves the combo with no selection. That would make the type-change handler and okButton_Click index types with -1. I'll clamp the index to 0, so such a reference opens as Book, and pressing OK will then save it as Book. Tests should check three things: the combo and the filter list the types after Undefined in declaration order, starting with Book; a reference of type Buch opens with Book selected; and each selected index maps back to the matching type on save and in the filter.